The parser table fields have names that don't match what they hold. The array stored as the action table is really goto data, the row offsets for state-to-production indices sit under a goto name, and so on. As a result the fsyacc-facing accessors look cross-wired, with the action table reading the goto field and the gotos reading the action field, even though the parser works. Anyone maintaining or regenerating these tables is misled. Each field's name should match its contents, each accessor should read the field of the same name, and parser behaviour must not change.

Right now several accessors in the parser glue reach into a differently named field of `ParserTables`. `_fsyacc_actionTableElements` returns `GotoTableElements`. `_fsyacc_gotos` returns `ActionTableElements`. `_fsyacc_stateToProdIdxsTableElements` returns `ProductionInfo`. `_fsyacc_stateToProdIdxsTableRowOffsets` returns `GotoTableRowOffsets`. The static constructor fills several fields with data matching the accessor that reads it, not the field's own name. For example, the seven-entry offsets array {0, 1, 5, 9, 11, 18, 25} is stored as `ActionTableRowOffsets` but served as the sparse goto row offsets. The wiring is consistent end to end, but the names are wrong.

I want to rename the fields so the names follow the data, and then point each accessor at its same-named field. The other option is to keep the field names and swap the array literals between them. That would move large tables around by hand and invite transcription errors. Renaming leaves every literal where it is, so the values the parser sees cannot drift. `ProductionInfo` becomes `StateToProdIdxsTableElements`, and `StateToProdIdxsRowOffsets` becomes `ActionTableRowOffsets` to match the accessor. The declaration order changes too, but that does not matter for static readonly fields assigned in the constructor.

The main risk is mismatching an array while renaming. The data behind `GotoTableRowOffsets` and `ActionTableElements` also has to carry over to the new names correctly. Any other references to the old names still need a look, although the fields are internal. A test should run the parser over a few known inputs and confirm the results are unchanged. Ideally it should also check that each `_fsyacc_*` accessor returns exactly the arrays it returned before.